The lobby's gem button only switches on a "Shop" child object that sits in the lobby hierarchy. Nothing asks the server what is for sale, so the panel shows nothing current. Tapping the gem button should open a working shop. It should land on the goods view with the gem section selected, and it should ask the server for its current catalogue so rows, prices and countdowns reflect live data. The shop's rows also need the captain and crew portrait atlases.

Today OnClickShop_Gem finds a child named "Shop" under the lobby and calls SetActive on it. That is all it does. The object is never told which tab or section to show, and no request reaches WebSocketStateLobby. I'd rather not keep a heavy shop panel permanently in the lobby scene. Instead I'll make it lazily. A Shop property instantiates the "UI/Shop" prefab on first access, names it "Shop" and caches the ShopController, so every later open reuses the same instance. The gem handler then activates it and selects goods through OnClickGoogs, an odd-looking name that I keep as the controller defines it. It then jumps to the gem section with OnClickGEM_GO and calls the new Request_Shop_Enter. The rows themselves are built when the server answers, and that reply handling still needs a look on the socket side.

Item rows show portraits, so I load the captain and crew UIAtlas once in Awake from "Atlas/Atlas_Captain" and "Atlas/Atlas_Crew". I also add RefreshDrag, which resets every UIScrollView in a rebuilt panel, inactive ones included, so the lists start at the top again. Something to watch: reopening should not create a second instance, and the cached field's null check also covers the case where Unity has destroyed the object. Tests should pin down that the server's rows are built and an expired package is skipped. They should also check that the state is goods with the gem toggle on, and that the daily-card countdown re-requests the shop when it runs out.